The Caracal telegram classes hard-code the "CC" command ID and the 8-byte header size as bare literals in every constructor and ToBinary method. The protocol's header layout should be defined in one place, so that changing it or reading it does not mean hunting through dozens of copies.

Every request telegram, CC11ChangeNetworkSettingsRequestTelegram among them, sets CommandId to the string "CC" in its constructor. Its ToBinary then allocates a buffer of 8 plus DataSize before calling SetHeader. That 8 is the header width: a 2-byte command ID, a 2-byte command number and a 4-byte data size, as the BaseCaracalTelegram parsing constructor reads them. CC11's body field lengths already come from CaracalIFConstants, so in CC11 the header is the only part still held in magic numbers. If the header ever changed, each copy would drift out of step.

I'll route these through CaracalIFConstants: a shared command ID value, a header length, and the per-field header lengths the base class uses. For CC11 this means the constructor and the buffer allocation. The byte layout must not change, so the header constant has to equal 8 and the command ID has to stay "CC". A round-trip test should check that ToBinary's length equals header plus DataSize, and that the first bytes still decode to "CC" and "11".